When there is no pending message, the ALC measurement-side popup handler and the error-S panel handler are called with a null message object and crash with a null reference. In that case the popup should simply hide and wait for the next message. The error panel should be left untouched.

SetAlcPopMessage reads msgMonitorObj.lv straight away and compares it to -1 to decide whether to hide the popup. AddErr_S_ControlFlowLayout does the same with msgMoniObj.lv <= -1 after checking the panel for null. Both assume the caller always passes a real object. When nothing is queued the argument is probably null, so the lv access throws. I want "no message" to behave like the existing level -1 case. In SetAlcPopMessage that branch hides _msgAlcPopForm if it exists and resets _msgAlcPop_messaingCnt to 8. In AddErr_S_ControlFlowLayout it returns early.

I could make the callers never pass null. But each method already owns its "nothing to show" decision, so folding a null check into the existing conditions is smaller and covers every call site. Because the check short-circuits, lv is never read on null. Tests should cover three things: SetAlcPopMessage(null) hides the popup and sets the counter to 8; AddErr_S_ControlFlowLayout(null) leaves the panel's controls unchanged; and non-null messages behave exactly as before.